Nothing in the test suite covers walking in a dungeon. A player can press GO, the server picks the block they move to, and the client animates the hero across the board. If the client stops short of that block, overshoots it, skips marking the floors it crossed, or triggers a different event from the one the server returned, the run falls out of step with the server, and resuming from the saved floor breaks. The suite should boot a character into a dungeon stage and confirm that one GO press ends exactly on the server's block, with the right event and a correct resume point.

The existing tests in this class boot a character, enter a stage, and check things like battle-time scaling and saved preferences. None of them load the Dungeon scene or drive Player_Moving, so a walk that stops on the wrong floor would go unnoticed. Player_Moving's Start searches for many scene objects by path: the UI camera, the detail panel, loot popups, the hitpoint digits, the shield gauges, the GO button, the event notification sprites, and others. In the test engine none of these exist, so Start probably fails before it sets currentEventFloor or currentDungeon.

That means the first job is a helper that builds the scene's part for Player_Moving. I'll reuse the existing Make<T>(path) helper to create each object Start needs at the exact path it looks for, and return the Player_Moving. The sprite groups under Event_Notification_Panel are numerous and regular, so I'll generate them from compact "group:children" strings rather than writing out dozens of calls. I'd rather do this than stub out Player_Moving or add test hooks to it. The point is to exercise the real Start and the real walk.

The board is the awkward part. The stage prefab comes from the dungeonstage_prefab_bundle under a name derived from the stage's _detailId and the character's _currentStage and _currentSubStage. For stage ids ending in 1 there is a fallback name with a 0 in its place, mirroring what the game does. In the test bundle the prefab is probably a blank placeholder without Dungeon_Data. When Dungeon_Data is missing, I'll add it, and under an "Anchor" with a "Land_Panel" I'll lay a straight path of Dungeon_FloorAndEvent floors named Walkway(0,z), one per Server.PATH_LENGTH block. Each floor links to the next with direction "top", and each has eventType "none" and eventCondition "pass". The last floor has no next floor. Only adding when Dungeon_Data is missing keeps a real prefab intact if one is ever supplied. Each floor also needs a UISprite, since the walk probably touches it.

The test sets _currentSubStage to "101010001", the way Dungeon_Detail would, and passes through loading into "Dungeon". It then waits until Player_Moving has found its starting floor and dungeon, and asserts that the start is Walkway(0,0). After that it sends OnClick to GO_Button and waits for DungeonSystem_Service.Get_Moving(). The fake server's run state says which column the hero moved to, which gives the expected block name.

The test should pin down four outcomes. The walk settles with moveTurn back at 1, and the "Current_Floor" PlayerPrefs key equals the server's block, because that is what a resume reads. currentEventFloor is that same block. The intermediate floor Walkway(0,1) is marked isPass, which shows the hero hopped floor by floor rather than teleporting. The final floor's eventType matches currentWalkResultData.getBlockEvent(), so the server's event is applied where the hero stopped.

On edge cases: if the server moves only one block, Walkway(0,1) is also the destination, and isPass should still be true there. The waits are bounded at 200 and 600 so a stuck walk fails rather than hangs. The path length follows Server.PATH_LENGTH, so the board never has fewer floors than the server might move. No production code needs to change for this.